The brute-force chess AI searches replies below the root against the wrong board. The position it uses is not the one in which the parent move was actually made, so deeper evaluations ignore that move. Each reply should be searched from the position that results from the candidate move before it.

Right now, for every candidate in `variants` the loop clones `situation`, plays the move on the clone with `MoveTo`, and then lets the clone go out of scope. Below the root, `situation` is taken from `parentMove.CurrentSituation`. Nothing in this loop ever writes `CurrentSituation` on a variant, so the deeper search never starts from the board in which the parent move was played. The existing comment already admits this: the position "comes from the parent move's figure", which is the same simulator and not the clone. In effect, every level searches an unchanged board.

My fix is to keep the clone by assigning it to `variant.CurrentSituation` right after the move is made. That way the recursion reads the correct position, and each variant still owns its own copy, so sibling moves do not interfere and the live game stays untouched. I still need to check a few things. `BruteMove` must have a settable `CurrentSituation`. Whatever built `CurrentSituation` before, probably from the figure, needs to be updated. Memory will grow because clones are now held for the whole search. A test should play a move at depth one and confirm that the child search sees that piece in its new cell, while the original simulator stays unchanged.